The link code that talks to the Rubicon controller is hard to read and review. Methods such as RequestStatusV4, AnilizeStateWord, DoRequestSystemTime, DoSetSystemTime, GetFileHeader and the hardware and address conversion helpers use locals named num, num2, array, array2, b and rETCODE. They also carry redundant casts, pointless temporary copies and a bare 4294967295u literal. Anyone reading the protocol handling has to work out what each value means. The locals should have names that say what they hold, and the noise should go. Behaviour, wire formats and public signatures must stay exactly as they are.

The logic in this class is dense protocol handling: request buffers are packed, DoBaseCommand is called, the first four bytes of the reply are skipped, and records are parsed out. The local names say nothing about their roles. In AnilizeStateWord one variable called array is reused for the serials reply, the event reply and the status reply. num is the last serial seen, num2 is a count of events, num3 is the length of one record, and b is the status sequence byte. In RequestStatusV4, num is the batch size, num2 is the slot within the batch and num3 is the batch number. You have to trace the whole method before you can tell whether a bounds check makes sense. That is the problem I want to fix.

My approach is to rename each local after what it holds. rc becomes the return code and data the reply buffer. In AnilizeStateWord the new names are lastSerial, eventCount, recordLength, record and sequence. In RequestStatusV4 they are count, startPos, p, inBuff and body. I am doing this instead of extracting helpers or restructuring the loops, because the goal is a change that plainly cannot alter behaviour. Every comparison, offset and constant stays exactly as it is: the 20-item batch limit, the 1 + 8 * count buffer size, the skip of 4 bytes, the 19-byte minimum before reading a record, and the length thresholds of 5, 7 and 9. RequestStatusV4's indexing and its recomputation of count use odd arithmetic, and the userID write at offset 1 overlaps the first area slot. I keep those expressions identical here and leave whether they are correct for a separate look.

Some small cleanups fall out of the renames. The (int) casts on byte values go away, since byte widens to int implicitly, and so does the one on the ushort FileDataSize. "int num = 0; num = ..." in DoBaseCommand becomes a single initialised declaration. DoSetSystemTime returns the DoBaseCommand result directly. The copies left and sIS_ADDR existed only to be compared or switched on, so the code uses the parameter itself. 4294967295u becomes uint.MaxValue, the same value written clearly.

One edge case is scoping in the event branch. I want both the NDID path and the licence path to name their record logEventRecord. The first is declared inside the inner while of the if branch and the second inside the else branch. These are sibling scopes, so C# accepts the shared name. The byte-to-int changes also need care. eventCount = data[4] and recordLength = data[i] still give unsigned values from 0 to 255. The loop "i < n" with n as a byte still promotes to int, so the iteration count does not change. In GetFileHeader, passing headerSize to Array.Copy widens it the same way the cast did.

Only locals and literals change. Public method signatures, events and the enum values they pass stay the same, so no callers need updating. The renamed answer and request in DoSetSystemTime are locals, not part of its signature, so renaming them is fine.

Tests should confirm nothing moved. RequestStatusV4 needs a stubbed proxy and inputs of fewer than 20, exactly 20 and more than 20 entries, checking the request bytes and the statuses parsed. GetFileHeader should get a header whose size field is zero, so the data size falls back to the length minus the header. ConvertHartdwareStringToType should be tried with null and with each known name. DoSetSystemTime should be checked for the packed time at offset 2. AnilizeStateWord should be checked for event parsing that stops on a truncated record.